When a standard calculation uses one of the Q methods (discharge slash, inshore waters, left or right rectangular weir, V-weir), it gets the wrong geometry. The free-profile Q method already maps to its "_NF" geometry. These five methods should map the same way, so all Q methods choose their geometry consistently.

The switch on m_nMethodType picks a geometry for each calculation method. Today M_DischargeSlashQ, M_InshoreWatersQ, M_RectWeir_LeftQ, M_RectWeir_RightQ and M_VWeirQ each map to a Geometries member whose name ends in "Q", such as G_VWeirQ. The free-profile case, M_FreeProfilQ2, instead maps to G_FreeProfile_NF. This looks inconsistent. The five Q methods should probably use the "_NF" geometry variants as well: G_DischargeSlash_NF, G_InshoreWaters_NF, G_RectWeir_Left_NF, G_RectWeir_Right_NF and G_VWeir_NF.

The fix is to point each of those case labels at its _NF counterpart and leave the rest of the switch as it is. I still need to confirm that all five _NF members exist in Geometries. I also need to check whether the old "Q" geometry members are used anywhere else. If nothing uses them, they could be removed later, but I'm not changing them now. A test should check that each of the five Q methods now returns its _NF geometry, and that M_FreeProfilQ2 still returns G_FreeProfile_NF.